Online matchmaking in ModeManager misbehaves. A second player joining stops the room poll, so a room that later fills never loads the level. A retry also writes the start time to the wrong room property, so the countdown uses a stale value. Full rooms should reliably start the match.

When the start time is set, ModeManager adds "StartTime" to _roomprops if it is missing. Otherwise it writes to "StartKey", a key nothing else probably reads, so the property others see keeps its old value. The fix is to write "StartTime" in both branches.

The bigger problem is in the invoked poll. Once the branch for two or more players runs, CancelInvoke fires before the full-room check. If the room holds two but numberOfPlayers is larger, the poll stops, and when the room later fills nobody checks again, so IsVisible and the level load never happen. I move CancelInvoke inside the PlayerCount == numberOfPlayers branch so the poll keeps running until the room is full. I could react to OnPlayerEnteredRoom instead, but the code is already built around polling, so the smaller move fits. A test should cover a room whose numberOfPlayers is above two: it should load only when full, and a second start-time write should update "StartTime".